Two problems in the cloud service manager. First, when the details of a hosted service cannot be fetched, for example because the service does not exist, `GetHostedServiceWithDetails` throws a NullReferenceException instead of returning nothing. That failure then breaks listing services and finding them by label. A failed lookup should give null, and listings should skip it. Second, building a service package with cspack fails when any path involved contains spaces, such as an output folder like "… with spaces". Packages should build correctly wherever the files are located.

`GetHostedServiceWithDetails` makes the service call inside a try block with an empty catch. When the call fails, `service` is still null. The code after the catch decodes the Base64 label through `service.HostedServiceProperties.Label` with no check, so a missing service throws a NullReferenceException. The error was already recorded as an operation with a NotFound status, so the caller should just get null. I'll decode the label only when `service` is not null. A test can then assert that looking up a service that does not exist returns null, after checking the recorded error.

That null now reaches the callers, and each one has to handle it. `GetHostedServicesByLabel` reads `serv.HostedServiceProperties.Label` directly, so it needs a null check before comparing labels. The refresh loop adds every detailed service to `returnList`, so a failed lookup would put a null entry in the result. I'll skip it instead. The same loop also iterates `hostedServices`, which is probably null when the list call itself fails. Treating a missing list as an empty `HostedServiceList` avoids another exception. I'd rather guard each caller than throw from the helper, because the operations log already captures the failure and returning null is simpler for callers to handle.

The cspack call builds one argument string: the definition path, then "/role:" with name, binaries folder and DLL joined by "; ", then "/out:". Nothing is quoted, so a space in any path splits the argument when `RunSilentProcess` starts the process. The space after each semicolon also splits the role value into separate arguments. I'll quote each of the three arguments as a whole and join the role parts with a bare ";". The comment about only the service definition path being resolved under Dependencies stays true.

For the package fix, a test should build a package into a folder whose name contains spaces. It should then unzip the result and expect an `SDPackage_GARVARO.Workers.PiCalculator` entry, which shows that cspack received the role and output arguments intact. Role names and paths containing a double quote would still break the quoting. That seems unlikely enough for this project that I won't add escaping now.